Closing a regular monthly order with RegistCloseManthly saves the wrong charge rows. The regular-monthly price is missing because the charges are built as though the slip were already a Close slip. The charges should follow the regular's own type, so the monthly amount is recorded.

Right now RegistCloseManthly sets regular.SlipType to SlipTypes.Close first. Only after that does it build regular.ChargeTable with DataTableFactory.CreateRegularCharge(regular, price). CreateRegularCharge probably decides which price categories to emit from the regular's slip type, so it sees Close rather than the regular's own type. The result is likely that the RegularMonthly charge row is not produced. The fix is to swap the two statements: build the charge table while the regular still has its original type, then mark the slip as Close. I'd rather do this than give CreateRegularCharge an explicit type parameter, because that factory likely has other callers.

The caller's Regular is still mutated, and the comment should now say that the charges take the pre-Close type. The saved slip must still carry SlipTypes.Close in denpyou_shubetsu_id. The existing test already checks that value, the account id and the SalesSubtotalTF price of 12000. It should also assert that d_denpyou_ryoukin holds a RegularMonthly row with price 12000 for the order.